Cleaning up the leftover Freedesk folder fails whenever that folder still holds files or subfolders, because the delete throws instead of removing it. The utility should remove the Freedesk folder and everything inside it, so the cleanup and setup that follow can go ahead.

In two places the code checks whether the folder at _pathFreedesk exists and then calls System.IO.Directory.Delete with only the path. Without the recursive flag, that call only removes an empty directory and throws if anything is inside. The existing comment even says so. A Freedesk install folder is almost never empty, so this step probably fails in practice. The exception then stops the code that comes after it, which checks for _pathRemoteBrivoro in one method and _pathAnyDesk in the other.

I'll pass true as the recursive argument in both spots and rewrite the comment to match. I prefer that over enumerating and deleting files by hand, because the framework already handles nested content. Read-only files or files that are locked can still make the delete throw, and this change does not handle that. A test should create _pathFreedesk with nested files, run each path, and assert the folder is gone and the following steps still run.